The transaction status enum has grown a long list of alias names for the same five states, such as Closed, Completed and Processed all meaning 2, and NotPosted, Locked, Finished and ReadyToProcess all meaning 1. Callers use different spellings, so it is hard to tell which states a query really counts. We want each state to have exactly one name (Open, ReadyToProcess, Processed, Error, Cancelled), used the same way everywhere, including the remaining-quantity and batch calculations for base documents. What those calculations count, and the stored status values, must stay as they are.

In this file, each base-document line gets a quantity-used figure. It sums MobileTransactionLines tied to the document entry, line number, document type and item code whose TransactionStatus is VVTransactionStatusClosed or VVTransactionStatusNotPosted. For batches, it goes on to the MobileTransactionEntries of those lines, filters them by the same two statuses, and adds up the quantities of the matching batch number to set RemainingOpenQuantity. The same pattern appears twice: once for the purchase-side document with p.DocEntry, and once for the sales side with s.DocEntry, where Delivered plus RemainingOpenQuantity is said to equal Quantity.

Those two names are only aliases. The enum maps VVTransactionStatusClosed to Processed (2) and VVTransactionStatusNotPosted to ReadyToProcess (1). The same enum also maps Locked, Finished and FinishedNotApproved to 1, and InProgress, Confirmed and Preparation to 0. The summary comment openly calls the extra names "other spellings the callers use". With that many names, "Closed or NotPosted" gives no hint that the query means "processed, or handed to the service but not yet processed". A reader could easily believe NotPosted refers to something separate from ReadyToProcess.

I am cutting the enum down to Open, ReadyToProcess, Processed, Error and Cancelled, and switching every caller over to those names. I could leave the aliases in place and just mark them obsolete, but the enum itself is the source of the confusion. Obsolete markers would keep the mixed spellings compiling and leave them in use. Removing the aliases means the compiler catches every leftover use, and the code ends up with one word per state. I keep the numeric values 0 through 4 unchanged, because the statuses are stored on transaction heads, lines and entries, and renumbering them would change how existing rows are read.

In this file the edit is a straight swap: Closed becomes Processed and NotPosted becomes ReadyToProcess, in all six filters. Each line filter and its nested entry filter keep the same two statuses, and they are the same values as before. The LINQ should therefore produce the same results, and the order of the two conditions inside each OR also stays the same. Open transactions (0) are still not counted, so lines still being prepared do not lower the remaining quantity. Error and Cancelled rows are still excluded as well. The remark that the remaining quantity can go negative when more is scanned than ordered still holds.

Every other user of the removed names has to change in the same pass. That includes the return-preparation checks and the bin and serial availability queries. Each of those needs a careful look, because their alias names sometimes point to a different state than the name suggests. For example, InProgress is 0 and Completed is 2, while FinishedNotApproved is 1 and Preparation is 0. Where a rewritten filter ends up on different values, that is a change in behaviour and not a rename. Comments that still use the old wording, such as "Finished or InProcess", are probably worth updating to the canonical names too. A full build will show whether any alias is still referenced.

For tests, I want to pin down that quantityUsed and batchQtyUsed include transaction lines and entries with status ReadyToProcess and Processed, and leave out Open, Error and Cancelled. I would run this for both the p.DocEntry and s.DocEntry paths, with at least one batch that has entries of mixed status. A separate check should assert the enum's integer values, 0 for Open up to 4 for Cancelled, so stored data keeps its meaning.